The billing release screen no longer builds against the current contracts and domain libraries. Its tabs still refer to enum members and type names that no longer exist or have become ambiguous: billing, measurement and apportionment statuses, the user-field line type, and the billing and release-installment types. The screen must compile again, and each tab must keep showing the same set of records it showed before: reprocessing, billed, installments to allow, measurements, partial apportionments and waiting billing. Otherwise users lose the grids they rely on to release and bill measurements.

Most tabs on this form are filled by a small method with the same shape. It calls GetFilters, overrides one status field on the filter object, builds a TableQuery through BillingQueryService, and adds user-field column aliases through _userFieldHelper.AddUserFieldsColumnsAlias using ApprovalPlaceEnum.Measurement and a header line type. It then binds the result of GetData to a grid. The reprocessing tab filters billings on WaitingReleaseToBill and the billed tab on Billed. The measurement tab forces MeasurementStatusEnum.WaitingReleaseToBill. The partial tab and the waiting-billing tab both force MeasurementApportionmentStatusEnum.WaitingReleaseToBill. Every alias call passes UserFieldDocumentLineTypeEnum.HeaderDocument.

The enums behind these names have been reshaped in the libraries, so none of those members resolve. Two kinds of break are involved. The first is plain renames: HeaderDocument is now Header, and the measurement and apportionment WaitingReleaseToBill values are now WaitingRelease. The second is ambiguity. Billing, BillingStatusEnum and ReleaseInstallmentTypeEnum now exist in more than one namespace that this file imports. The compiler can no longer tell which one is meant, even where the member name is still valid.

For the ambiguity, I plan to add using aliases at the top of the file. Billing points to ContractOne.DI.Contracts.Billings.Domain.Billing, BillingStatusEnum to ContractOne.DI.Contracts.Billings.BillingStatusEnum, and ReleaseInstallmentTypeEnum to ContractOne.Domain.Billings.ReleaseInstallmentTypeEnum. The other approach the code suggests is to fully qualify every use, which is what the sibling release form does for ReleaseInstallmentTypeEnum.Partial. Here, though, the types appear in several fill methods. Aliases keep those bodies readable and fix the choice of namespace in one place. I also have to confirm that the aliased Billing is the type DBContractOne.CreateObject and GetData expect.

The renames are where the real risk lies. A rename that compiles is not the same as a rename that selects the same rows. Mapping the reprocessing filter to BillingStatusEnum.WaitingBilling, and the billed tab to BillingStatusEnum.PaymentProvisioned, is a choice about meaning, not spelling. I need to check the enum definitions and the stored status values to confirm that these members line up with the records the tabs showed before. The same check applies to the measurement and apportionment WaitingRelease values. The comments that name the status each tab uses have to change with the code, or they will state the old value. The partial and waiting-billing tabs intentionally share a status and differ only in the query. That stays true after the change, as long as both use the same new member.

The other billing forms break the same way and change alongside this one. The contract chooser and filter form moves to ContractTypeEnum.Customer, ContractStatusEnum.Active, the None members, and the new BillingTypeEnum cases. The release form now passes ReleaseInstallmentTypeEnum.Partial and an extra false argument to the release call. The cancellation dialogs there and in provisions now use DefaultReasonPlaceEnum.MeasurementCancel. Any other screen that references the old members probably needs the same pass, and a full solution build is the way to find them.

A test should pin down, for each fill method, the status value placed on the filter before the query is built. That means WaitingBilling for reprocessing, PaymentProvisioned for billed, and WaitingRelease for the measurement, partial and waiting-billing tabs. It should also check that the user-field aliasing receives the Header line type with the same TableQuery instance the query builder filled by ref. Ideally, a data-level check against a known dataset would confirm that each grid returns the same rows as before the enum reshaping.